When a backup operation saved by an older version, before mirror backup files were supported, is loaded back in, its list of mirror backup files is null. Code that reads or adds mirror paths then fails. Older saved operations should load with an empty mirror list instead.

The class marks mirrorBackupFiles as an OptionalField, so deserializing data that predates the field succeeds but leaves it null. The constructor is what sets it to a new List<string>, and the formatter does not run the constructor when it deserializes. So anything that later touches the list on an old object, such as iterating it or calling Add, throws. The field is also readonly, which makes it awkward to fix once construction is done.

I'll drop readonly and add an OnDeserialized callback that gives the field an empty list only when it is null. That way a list that was actually serialized is kept as it is. Other OptionalFields like skipOperationConditions and failOnMirrorError are value types, so they fall back to enum zero and false, not null. I'll leave them alone here, though whether those defaults are the intended ones probably still needs a look. A test should deserialize a stream without the field and check that the list is non-null and empty, and check that a round-trip with entries keeps them.